On the train upgrade page the "More games" button never appears. The home button slides in from the left, but the more-games button stays parked off screen, so players can't reach it from this page. The Bar element also never slides into view with the rest of the page. Both should animate in with the page's other elements, and the more-games button should leave the screen again once the player goes home.

The method that brings in the upgrade page tweens each element from its off-screen spot. Upgradetitle drops to y 0.9, Upgradehome slides to x 0.07 at a 1.5 s delay, Upgradedetails moves to x 0.86, and Base rises to y 0.164, among others. Nothing here ever moves Upgrademoregames, which the scene setup creates at x -1.5, so it stays out of view. Bar gets no tween here either, so it probably stays wherever it starts rather than centring.

The fix is to tween Upgrademoregames to the same x 0.07 with the same 0.5 s time and 1.5 s delay as Upgradehome. The two sit in one left-hand column and should arrive together. I don't want a separate timing that would make the column look ragged. They can't share a height, though. The scene setup currently places the more-games button at y 0.9, the same as home, so I'm moving it down to 0.5 to avoid the two overlapping. Bar gets a matching tween to x 0.5, timed with Base at a 1.5 s delay so the bottom of the page comes in as one piece.

The reverse path still needs a look. Once the button is brought in, leaving via Upgradehome has to push it back off screen, or it will linger over the levels view. The test should pin down two things. After tapping Upgradehome, Upgrademoregames must not be on screen. Re-entering through Level1, waiting, and tapping Upgrademoregames must produce the "More games" response.